When the pianist strangles a watched player, the test confirms the kill and the retreat, but it never checks the body the player leaves behind. The corpse should carry a scan label that begins "Cause of death: ", just as it would in a real round.

Today the pianist test runs a round and checks several things: the player dies, causeOfDeath is Strangulation, and after Engine.Run(1f) the pianist's currentBehaviourStateIndex is Retreat. Nothing checks that a ragdoll is spawned or that its scan node is filled in. That matters because the body label is what other players see. The harness can only produce a body once StartOfRound has a ragdoll prefab to use. So the host setup has to load "PlayerRagdoll" from the hostassets bundle into round.playerRagdolls.

The body-spawn path probably also touches the HUD, so the harness gives HUDManager a playerScreenTexture RawImage. While I'm in there, I'll have the per-second log print the screen color whenever it is not white, which makes screen effects visible in runs.

In the test, after the one-second run, I'll read me.deadBody, find the ScanNodeProperties in its children, and assert that subText starts with "Cause of death: ". I'll rename the test to say it labels the body. I'm using a prefix check rather than an exact match, so the test doesn't depend on how the cause is worded.